The handler for the time picker in the date/time selection dialog is hard to read and easy to get wrong. It carries an unexplained "2" suffix, its parameter has a generic name, and in the branch that handles the end time the local holding the newly picked end time is called "start" while the one holding the existing start time is called "end". Anyone changing the start/end adjustment rules has to untangle these names first. The names should say what the values are, and the rollover behaviour between start and end times must stay exactly the same. Similar unclear local names elsewhere should be tidied as well.

When the picker value changes, the handler first compares hours of the day only. If the start time is being edited, a start within an hour of midnight (timeStart + 1 >= 24) pushes EndTime an hour later and EndDate to the next day. Otherwise EndTime simply follows one hour after the start. In the other branch the end time is being edited. If an end time exists and it is at or before the start, or is one hour or less past midnight, the start is moved back an hour, or it is pushed forward when the day is today. Both NativePicker.NativeValueChanged and the fallback picker's DateChanged are wired to this same method.

The trouble is naming only. The method name has a "2" suffix that suggests a second picker that does not exist. The parameter is called obj. In the end branch the variable declared as timeHoursStart actually holds the picked end time, and timeHoursEnd holds StartTime's hours. So a condition that reads "start <= end" really means "end <= start". That is exactly the sort of thing that leads someone to "fix" a comparison that is already correct.

I plan to rename and change no logic. I will drop the suffix from the handler, call the parameter time, and swap the two local names so each matches its content. The nullable declaration at the top then becomes the start one, since StartTime can be null. The picked end time becomes a plain double. Every comparison keeps its operands. Only the labels move, so the condition still tests the picked end time against the start and against 01:00. I am not restructuring the branches or adding explanatory comments to paper over the bad names, because good names do that work more reliably.

Both event subscriptions have to point at the renamed handler, or the build breaks. It is probably worth checking that nothing else, such as markup, refers to the old handler name, though it looks as if it is only wired up in code. The locals timeEnd and timeStart in the start branch already read correctly and stay as they are. In the same pass I am renaming cryptic locals in other files, such as s for an order view, and DBT and A in the time-based discount code. Those renames are also purely cosmetic.

Because the behaviour must not move, tests should pin the existing rules. A start time at 23:00 or later must roll EndTime forward an hour and EndDate to the next day. A start earlier than that must put EndTime exactly one hour later. An end time at or before the start, or at or before 01:00, must pull StartTime back an hour and StartDate back a day, except on today's date, where the picker moves forward instead. Both picker variants should still fire the handler.